Several DataSeries and SeriesCollection operations quietly give wrong results. Cloning a point drops its text and attached object. Extracting a range by offsets leaves off the final point and can return null entries where the series has gaps. Save and load failures such as a bad path, a fixed-size stream or a truncated file are swallowed instead of reported. Phase-adjusting two series whose starts do not line up with their time unit can hang. Callers need faithful copies, complete ranges, visible I/O errors and a phase adjustment that finishes.

Right now `DataPoint.Clone` builds a new point from only x, y and `Original`, so `Text`, `Text2` and `Obj` are lost. `CreateFromOffsets` sizes its array as (x2 − x1)/TimeUnit, which leaves off the point at x2. It also stores whatever `DataPointByX` returns, so a gap in x probably leaves null slots in the new series. I'll copy the three extra fields in `Clone`. In `CreateFromOffsets` I'll add one to the count and collect only the non-null lookups into a list, rather than pre-sizing an array. For a series at 0, 1, 3, 4, the range 1 to 3 should then give exactly x = 1 and x = 3.

The save and load paths wrap their work in `catch(Exception)` blocks. These either do nothing or, in one case, return an empty point array, so callers can't tell a failed write or a truncated read from success. I'll rethrow in those handlers instead of logging or returning a sentinel. The callers already expect .NET exceptions, and tests can then assert the real types: an `IOException` for a path under a missing directory, `NotSupportedException` when a fixed-size `MemoryStream` overflows, and `EndOfStreamException` when a valid stream is cut to 20 bytes. Any caller that relied on the silent behaviour still needs a check, and the chart save code probably needs the same treatment.

`AdjustPhaseM` is the riskier one. One series starts at 0 and the other at 11, both with time unit 2, so the offset doesn't divide evenly. The current loop probably never converges on that input. The test runs it under a 5-second timeout so a hang fails instead of blocking the suite. It then asserts that the early series ends up with `TimeUnit` 1, which is the finer unit needed to align both series.